When there is no copy-source procedure information, the code that collects attached-document details from the copy source fails because it indexes the first entry of an empty collection. This case should work: no attached documents are carried over, and processing continues as usual.

Right now, resultXML is built by loading kousei.xml from the folder of copySourceInfo[0].procId and then walking DataRoot, 構成情報 and 添付書類属性情報. If copySourceInfo is empty, indexing [0] throws before anything else happens, so the whole copy step fails in what should simply be a "nothing to copy" case. I guard on copySourceInfo.Count == 0 and use Enumerable.Empty<XElement>() in that case, so resultXML keeps its IEnumerable<XElement> type.

I prefer a conditional in the same expression over wrapping the later block in an if statement. That way the code that fills copyAttachedFileNameList just iterates over nothing and the list stays empty, and the downstream flow doesn't change. I still need to check that Enumerable resolves, since System.Linq may have to be imported. A test should pass an empty copySourceInfo and check that no exception is thrown and that no attached file names are collected.